The private field that holds the ID of the most recent card-location-for-method-validation request is named as if it were the act of sending a request, not an ID. Its type is Guid?, and it sits next to fields named m_CurrentCardRequestId and m_StabilizeRequestReponseId. The misleading name makes the response-matching logic harder to read. It should be renamed to say plainly that it stores a request ID, following the neighbouring fields, with no change in behaviour.

The field m_SendLocationForMethodValidationRequest is a nullable Guid. It is set to request.RequestID just before Send(request, RequestExchange) when a location-for-method-validation request goes out. The GHCardLocationForMethodValidationResponse handler compares it with response.RequestID so that only the answer to the latest request is logged. The name starts with a verb and ends with "Request", so it reads like a method or a request object. The fields beside it, m_CurrentCardRequestId and m_StabilizeRequestReponseId, end in "Id". I'm renaming it to m_LocationForMethodValidationRequestId to match that pattern. I'm not copying the "Reponse" typo from its neighbour.

This is a pure rename. The field is private, so the declaration, the assignment in the send path and the comparison in the response handler are probably the only places it appears. I'll still search the class to be sure before building. No other logic changes: the HasValue guard and the equality check stay as they are, so a null field or an out-of-date response ID is ignored as before. Nothing new needs a test. Existing tests that check only the matching response gets logged should pass unchanged, and a clean compile confirms nothing was left using the old name.